The collage's width and height are exposed under names that suggest a download size and a creation timestamp. That makes size-related code, such as matching a collage against the size options, hard to read and easy to get wrong. They should be named as width and height.

The size-option lookup walks collageSizeOptions and returns the first PriceTier whose MaxAmount and MinAmount equal the collage's CreatedTicks and DownloadedSize, in either order, with quantity equal to Generation. Elsewhere, RenderThumbnail and ComputeFittedRect treat DownloadedSize as width and CreatedTicks as height, so the names are only misleading. This is a pure rename. I'll keep the either-order comparison, the Generation check and first-match-wins exactly as they are, and map height and width the same way so no pair gets swapped by accident.

Every other reader has to move too: the custom size dialog, the disk space check, hit testing, text layout, request validation and the alignment radios. The same cleanup renames Level and StartFrame. The row-count handlers now call a row setter instead of SetColumnCount, which probably deserves its own look. A test should confirm that swapped dimensions still select the same option index and that a Generation mismatch never matches.